The form generators in FormsFunctions open their database connection by passing a bare magic number (99, or 0x63 in one place) to GetDatabaseConnection. A reader cannot tell which library or connection that number selects. Every call site should name the intended connection explicitly, so the code is readable and consistent and all sites can be changed together.

Each form class other than 10IEA (10A, 10AB, 10BA, 10BD, 10 and the rest) calls new CalriMex.Function.Function().GetDatabaseConnection(99, 0). It does this once to fill compuForm in the setup method and again in every get_data_* and get_data_Annex_* helper before running usp_frm_AllFormat. One file writes the same value as 0x63. The literal gives no hint that it means the functions library. The hex form also hides that it is the same connection as the other sites. Grepping for one value misses the other.

The enum EnumClass.Library already exists and has an eFUNCTIONS member. The cleaner route is to cast that member to int at each call site. Adding a local constant would leave the meaning separate from the enum that GetDatabaseConnection's library numbering probably comes from. I should check that eFUNCTIONS really equals 99, because the cast has to pass exactly the value these sites pass today, or the forms would connect to a different database. The second argument stays 0. Files I haven't opened yet probably carry the same literal and need the same edit. A search for "GetDatabaseConnection(99" and "GetDatabaseConnection(0x63" should come back empty. A test could assert that (int)EnumClass.Library.eFUNCTIONS == 99.